The cost-invoice preview code keeps a redundant local, `loadedXml`, that only holds a copy of `xml`. The same pattern appears elsewhere in the app: temporary variables that are assigned once and used once, right before a return or a call. These extra names make the code harder to read and suggest a distinction that does not exist. I want the code cleaned up so it uses `xml` directly, with no change in behaviour. That means the same parsing, the same cache file name and the same PDF generation.

In the cost details handler, `loadedXml` is set from `xml` and nothing else. It is then used in three places. It is parsed by `KsefXmlParser`, it is hashed with SHA-256 for the first 12 hex characters of the cached PDF name, and it is passed to `KsefOfficialPdfService.GenerateAsync`. Nothing reassigns either variable between the copy and those uses, so the alias adds nothing. It also makes a reader wonder whether the hashed text might differ from the parsed text. It never does, and I want that to be obvious. I'll drop the alias and use `xml` in all three places. Keeping one name also ensures the cache key is always computed from exactly the XML that gets parsed and rendered. That matters because the comment promises a cached PDF is reused only for identical XML.

The same cleanup applies in a few other places. I'll inline the `KsefXmlGenerator` instance that is used for a single `ZapiszXmlDoPliku` call. I'll return the `Faktura` initializer directly instead of assigning it first. I'll return the switch expression in `GetVatColors` directly instead of deconstructing a tuple and rebuilding it. None of this changes control flow. The request-id and overlay-visibility checks stay where they are, and so does the zero-length-file check. Existing tests should still pass as they are. If I add one, it should pin that the PDF file name for a given XML keeps the same hash suffix and that a second load reuses the file.